Cell classes mark their stacking behaviour with inconsistently spelled StackDir values: invalid, none, NoStacking, horizontal, BRANCH_LEFT. Because of this it is hard to tell which cells are non-stackable. Each cell should use one consistent, clearly named stacking direction. Unused using directives in these cell files should also be cleaned up.

This cell, which requires an IMinOrMaxLimit algorithm, declares itself non-stackable with StackingAttribute.StackDir.invalid. Other cells express the same intent in other ways. Some use StackDir.none and one uses NoStacking. Horizontal stackers write horizontal, and one filter uses BRANCH_LEFT. I am aligning every cell on the PascalCase names None and Horizontal, so this file moves from invalid to None. "invalid" reads like an error state, not a deliberate "does not stack".

While editing the header, I am also dropping the directives for Analog.BaseLib.Signal, Northwoods.Go.Tools and Northwoods.Go.Draw. They appear unused here, but that needs a build to confirm. The other cell files get the same treatment. Whatever code reads the attribute probably needs a look, so it still maps None to non-stacking. A test should check that this cell's Stacking attribute reports None and that it is rejected as a stacking candidate.